Loading a saved model breaks on devices whose locale uses a comma as the decimal separator. The stored player position and camera rotation are written with a dot, so they are read back wrong or fail to parse. Separately, the script assumes model data is always present when it sets the sun's angle, so a scene opened without model data fails there. Saved positions should load the same in every locale, and the light should simply keep its current rotation when there is no model data.

Right now the saved position x, y, z and the rotation ry are parsed with a plain float.Parse, which uses the current culture. On a device set to a comma-decimal locale, a string like "1.5" either throws or gives the wrong value, so the player lands in the wrong place or loading fails. The values are always written with a dot, so I pass CultureInfo.InvariantCulture to every parse of them, including the one inside the Debug.Log. Setting the thread culture globally would also work, but it would change number formatting for the whole app. Passing the culture at each call keeps the fix local. A malformed value still throws, and I'm keeping it that way.

Further down, the sun angles are read from modelData with no null check. The earlier comment says it must be set before Start, but that assumption fails when the scene is entered without model data, probably from the intro. Here I return early when modelData is null, so the light keeps its rotation and the Camera.main light setup above still runs. The matching guards for a missing player and missing designer buttons belong in the other scripts. A test should load "1.5"-style values under a comma-decimal culture and get 1.5, and should run this path with modelData null and see no exception and the light's rotation unchanged.